The panel socket server can only be started once per process. After the first server has handled its one client and closed its listening socket, any later attempt to start a new server on a port fails. The shared socket is already closed, so binding it again throws. The same thing happens if the first server is stopped early by closing its socket. We need a second and later server to listen normally after an earlier one has stopped. The listener and client connection should still be closed when a server ends, including when it ends with an error.

Today SocketServer keeps one static serverSocket and creates it once, in the field initializer, as an IPv4 TCP socket. The constructor picks an IPv4 address if there is one, else the first address, builds serverEndPoint, and then binds, listens and blocks in Accept. It does one Receive of at most 1024 bytes, sends a fixed reply, and closes both the client socket and serverSocket. Once that close has run, the static field still points to a disposed socket. The next `new SocketServer(port)` calls Bind on that disposed socket and throws, so the panel server can never come back in the same process.

The fix is to create a fresh Socket in the constructor and assign it to serverSocket before binding. I keep the field static and public because other code probably stops the server by closing `SocketServer.serverSocket`, and that should now reach the latest server's listener. I could also drop the static field and give each instance its own socket. That would break that stop path, and the constructor never returns while it is listening, so no instance exists for callers to hold. I also considered reusing the old socket with a reuse option, but a closed socket cannot be bound again.

Once the constructor owns the socket, cleanup matters more. If Bind fails (port in use), or Accept throws because someone closed the listener, the current code never reaches its Close calls. I'm wrapping the work in try/finally. The client socket is closed only if Accept actually returned one, and the listener is always closed. The exception still propagates, so callers see it. Behaviour stays the same when a client arrives: one read, the same reply, then both sockets closed. I'm not changing the single-read and single-client limits here.

A test should loop at least twice. Each pass starts the server on a free port in a thread, waits until `SocketServer.serverSocket` is a new socket that is bound, and checks that the thread is still alive, meaning it is blocked in Accept and listening. It then closes that socket and asserts the thread ends. The thread should swallow the SocketException or ObjectDisposedException that Accept raises on close. Before this fix, the second pass fails at Bind.